The cleanup code in this adapter is hard to read. It copies the temporary-file pointer into throwaway locals, casts it to void* for no clear reason, and calls Dispose through an explicit IDisposable cast. It should read plainly and keep exactly the same behaviour, so it is easier to maintain.

Today _DeleteTemporaryFiles copies mp_temporary_files into a local named @object, then into a second local named ptr. If the pointer is not null, it calls std.vector_String_p.Destruct on ptr and then NativeMemory.Delete with a cast to void* and the size 24. _Finalize calls Dispose through ((IDisposable)this). The extra locals and casts add nothing. I will use mp_temporary_files directly for the null check, for Destruct and for Delete. I will drop the void* cast, assuming Delete accepts the typed pointer without it. _Finalize will call Dispose() directly.

The order has to stay the same: destroy the contents first, then free the block. The existing comment states that order but does not explain why. Reading the field directly is only equivalent because nothing between the check and the Delete reassigns it, and Destruct works on the vector's contents, not the field. I should also check that an accessible Dispose() resolves to the same method the interface cast reached; if the class implements Dispose explicitly, the cast is still needed. The same cleanup is going into the sibling adapter and the msclr auto_handle. A test should confirm that a null list is skipped and that a non-null list is destructed and freed exactly once.